The child-lookup helper is called `Ficd` everywhere. Callers use it to find a named descendant and fetch a component from it, but the name says nothing about that. It should have a descriptive name so that lookups of menu pivots, crosshairs, fire points and UI elements read clearly. The rename must apply across every caller, with no change in behavior.

In `MainMenuScene`, `MenuPivot` is located in two places with `transform.Ficd<Transform>("MenuPivot")`. One is on the instantiated `Player1` object and the other is on `OVRCameraRigGOb`. Other scripts reach the same helper as the static `SFs.Ficd<T>(transform, name)`, so it is probably an extension method on `Transform` defined in `SFs`. The only problem is the name. `Ficd` is unclear, and since call sites are spread across controllers, UI and scene setup, it hurts readability throughout.

I'll rename it to `FindInChildren`. A descriptive alias alongside the old name would leave two spellings in circulation, so I'd rather do a plain rename. Every call site has to move in the same pass: both extension-style and static-style uses in this file and in the other scripts. If one is missed, the build fails. The helper's definition in `SFs` still needs a look. After the rename, the project should compile and scenes should resolve the same objects as before, such as `MenuPivot`.